If `/cyridex save` is asked for again just after a measured autosave, the request gets lost. The measured save is still being wrapped up, so the command answers "Уже жду автосейв". A moment later the measurement is switched off anyway, and the next save is not measured at all. A repeat request that comes after a save has already been measured should count as a new request. The next autosave should be measured and reported in chat and in server-main.log, so users do not wait for a result that never comes.

Today Arm treats any non-null `harmony` as "a patch is waiting" and returns "Уже жду автосейв". Prefix measures only the first save it sees. It sets `fired` and, in its finally block, registers a 1 ms server callback that calls Disarm unconditionally. There is a window between the measured save and that callback. During it `harmony` is still set but the patch is spent. An Arm in that window is refused with the "already waiting" text, and the callback then unpatches. The user is told they are waiting, but nothing will ever report.

The state that tells the two cases apart already exists. `harmony != null && !fired` means genuinely waiting. `harmony != null && fired` means measured and about to be removed. So I narrow the early return to the first case. Otherwise Arm falls through: it resets `fired` to false and patches only when `harmony` is null, so I never patch the same method twice with the same id. The pending callback has to respect a re-arm, so it calls Disarm only if `fired` is still true. I prefer this to unpatching and repatching inside Arm. The patch is already in place, so the callback is simply left to find nothing to do. If the re-arm happens and a second save fires before the callback runs, `fired` is true again, and the pending callback disarms as it should. `sapi` and `askedBy` are still set before any check, so the newest requester gets the result. The comments in Arm and Prefix need to describe the re-arm path.

The test runs `/autosavenow` and `/cyridex save` together on the server thread, so the command lands before the 1 ms callback. It expects "Жду следующий автосейв". A further `/autosavenow` should then produce a second "Автосейв: подписчики" entry in server-main.log, so exactly two of them.